When building graph data fails, the tool carries on as if it had worked. The failure from reading the tally CSV or reloading the VDT data is dropped, so the caller sees no error code or message. A few nearby paths have similar gaps. A failed write of the first list.txt is hidden by the second write. A missing recommendation array can throw. A swallowed exception still counts as success. A counter can carry over from one output column to the next. Failures should reach the result table, and per-column output should not leak state between columns.

In the graph data step, `flag9` starts as true. Then one of three loaders runs, depending on `gi`. `ReadCSV` runs for most cases, and `ReloadCSV2` runs with different arguments for `gi` 4 and 5. None of their results is kept, so `flag9` is still true when it is checked. The branch that sends "グラフ用データ作成に失敗しました。" can never run. Even if it did, it only updates the status bar and writes nothing into `resulth`, which is what the caller reads. `ReadCSV` itself returns void and drops the result of `ReloadCSV`, even though it is a thin wrapper around that call.

I'll make `ReadCSV` return bool and hand back what `ReloadCSV` returns. At the three call sites I'll assign the loader's result to `flag9`. In the failure branch I'll also set `resulth["ErrorMessage"]` to the same text and `resulth["Return"]` to "17". I considered throwing or returning early, but I'm not doing that. The lines after this block still adjust the toolbar state (`GoptToolBar` [3] Enabled depends on `gi == 0`), and I want that to run on both success and failure. I still need to check every other caller of `ReadCSV`. Callers that ignored the void return will still compile. The value "17" must not clash with return codes already used elsewhere, and whatever reads `resulth["Return"]` needs to understand it.

The same pattern shows up around list.txt. `flag2` is overwritten by each `Func.Line2File` call, so the second write hides a failure of the first one and erases whatever `flag2` held before. Using `&=` keeps any earlier failure. In the recommend-merge code, the non-merge branch calls `string.Join(",", sa)`, and `sa` may be null there. I'll only join when `sa` is non-null. When it is null, `src` keeps its current value instead of throwing. The try/catch that ends in the `finally` block currently has an empty catch, so an exception leaves `flag` at whatever value it had. I'll set `flag = false` in the catch so an exception is reported as failure.

There are two near-identical loops, one writing `input-*.csv` files and one writing `input-*.vdt` files. When a column with `Origin != "1"` starts, each loop resets `flag` but not `num7`. `num7` is probably a per-column running count or index, so without a reset the next column starts from the previous column's final value. I'll reset it to 0 next to `flag` in both loops. Both need the same fix, or the CSV and VDT outputs would disagree.

Other files change alongside this one. The holiday-flag helper now formats its lookup key with the invariant culture, and the month-start calculation steps back to day one instead of forward past month end. Those sit in another utility and do not touch this control flow.

For tests, I want the following pinned down. A loader returning false, through both `ReadCSV` and `ReloadCSV2` paths, should leave `resulth["Return"]` equal to "17" and set the error message. A successful load should leave both untouched. A failed first `Line2File` should keep `flag2` false even if the second write succeeds. A null `sa` should no longer throw. Running two non-origin columns back to back should give the second column output that matches running it alone, in both CSV and VDT form.